The daily report comes back empty for any day that has no energy record. That day's cremation and park takings are lost as well, even though they exist. Such a day should still produce its row, with the energy amounts at zero. The stamp image file and the data reader should also not stay open after a report is built or after it fails.

Right now the method fills dt from the energy query and closes the reader. Everything after that assumes dt.Rows[0] exists: the takings are written into that row, and so is the stamp image in images22. When the day has no energy row, the first dt.Rows[0] access throws. The catch reports the error, and the caller gets a data set with no usable row. I could guard each Rows[0] access, but the takings still need a row to live in. So I'll add one placeholder row when dt is empty. It gets the year and the Korean date text built from Convert.ToDateTime(date), nulls for the text columns and zeros for the amount columns, and later code runs unchanged. A malformed date would now throw at that point, but the existing catch handles it.

Two cleanups go with this. The stamp FileStream is never disposed, so I'll close it after the read. The short-read caveat stays as a comment. In the catch, a reader left open by an exception probably blocks the next command on the connection, so I'll close it there. I'll check for null first, because the failure can come before the first ExecuteReader. A test should pin down three things. A date with no energy row returns one row with zero amounts, the right date text and the takings filled in. The stamp file can be opened again afterwards. A forced failure leaves no reader open.